When a subnet is removed from the gap-fill console, the saved AutoGapFill settings still keep entries for the sites that belong to that subnet. The next build then trips over orphaned entries instead of loading cleanly. Removing a subnet should also drop the saved entries of every site under it, so the config stays consistent.

Today `remove` appears to drop only the AutoGapFill entry whose description matches the removed object. A subnet's sites keep their own entries in the same config, so after `remove North` the children stay behind pointing at a parent that no longer exists, and `build` probably fails or loads them wrongly. The fix belongs in the remove handling: when the target is a subnet, also remove the entries of the sites that hang under it, rather than leaving `build` to skip or tolerate orphans. The hierarchy lookup and how sites map to subnets still need a look in the command code.

For the test I extend the existing rename/remove case. The database gets a third entry, North of type Subnet, and Lake gets no settings. After `rename Reservoir Basin` and `remove Lake`, the config should list Basin and North. Then I rewrite the config with `WriteConfig(entries)` and run `remove North` followed by `build`. The AutoGapFill node should end up empty, which pins down both the cascade and that `build` loads cleanly afterwards.